On a first start with no saved language, a Polish or Japanese Windows system (culture names like "pl-PL" or "ja-JP") gets English instead of its own language. Also, the language picker's combo box does not show the detected language. Both should match the system language.

When no saved choice exists, the startup code calls DetectLanguage with CultureInfo.CurrentCulture and loads the matching .ini from the languages folder. DetectLanguage switches on exact culture names. For Polish it matches only "pl", and for Japanese only "ja". The usual full names "pl-PL" and "ja-JP" therefore fall through to English, and the fallback comment even names "pl-PL" as an example. I'll add "pl-PL" and "ja-JP" as extra case labels beside the bare codes. Extending the existing switch keeps the style and leaves the other cases alone. "en-GB" still falls back to English, so the comment needs to drop the "pl-PL" example.

Separately, after the detected file loads, cmbLan.Text is never set, so the picker opens without the current language. Setting it to the detected name keeps it consistent. That probably also matters because closing the form saves the chosen language.

Tests should run the form under "pl-PL" and "ja-JP" cultures, then check that translated button text appears and that cmbLan shows the detected name.